The low-stamina looping sound (heavy breathing or heartbeat) only restarts when stamina falls below the run threshold. The evade threshold is ignored. It should also restart when stamina drops below the evade threshold, so the audio warns the player before evading becomes impossible.

In the stamina update, isRunPossible and isEvadePossible are refreshed. Then a condition decides whether to start the looping sound again. That condition is an OR of two clauses, but both clauses compare nCurStamina against nRunStaminaValue. It reduces to the run check alone. The existing comment admits as much, and the evade threshold nEvadeStaminaValue never takes part. This is almost certainly a copy-paste slip: the second clause was meant to use the evade value, matching the paired isEvadePossible check just above.

The fix is to make the second comparison use nEvadeStaminaValue and to update the comment. Inside the block, the CanX choice between breathing and heartbeat stays as it is, and so do the flags that stop a sound being added twice. Those flags matter more now, because the block may fire over a wider stamina range. With an OR, the sound triggers whenever stamina is below whichever threshold is larger. A test should set stamina between the two thresholds, with run below evade and then evade below run, and check that the sound starts exactly once.